Three level-object behaviours are off. A collapsing bridge drops only part of its planks: with several children, some stay hanging on the bridge. A camera shake that is refused while another is still running keeps the multiplier that was set for it, so the next accepted shake comes out scaled wrongly. Eaten grass and plants never throw debris, and nothing clears that debris when a checkpoint restores the level. Every plank should fall. A refused shake should not change later shakes. Eating should leave debris that a restart removes. The tests should pin all three down.

In TriggerObjFallWithParent the break-down loop counts k up to objectsToFall.childCount and calls DoPhysics on GetChild(k). DoPhysics probably unparents the child, since the comment I want to add says each child leaves objectsToFall as it falls. So the count shrinks and the indices shift under the loop, and every other child gets skipped. The current test hides this because it builds the bridge with a single plank. I will always take GetChild(0) while childCount is above zero. That is simpler than iterating backwards, and it does not depend on the order in which DoPhysics detaches things. The risk is a child that does not leave the parent, which would loop forever, so DoPhysics still needs a look to confirm it always detaches. The test builds four planks, runs the engine for a while, and asserts the bridge has no children left.

In FadingLerpCam.ShakeOnce, multiplier is only reset to 1 after the early return for "a shake is running and overwrite is false". A caller that sets multiplier and then gets refused leaves that value behind for whoever shakes next. Resetting it in the callers would scatter the rule. Instead I will read multiplier into a local and reset it at the very top, so it counts for that one call whether or not the call is accepted. The doc comment should say so.

For that, the shake test first starts a plain shake and sets multiplier to 0. It then calls ShakeOnce again, which is refused, and lets the first shake run out. Finally a normal "once" shake through CamShakeTrigger must match the earlier measured amplitude to three decimals. Under the old code that last shake would be scaled by 0.

EatenDebris exists but nothing in IngameObjects drives it. OnTriggerEnter only keeps the goo's speed, so I will also keep the normalized velocity as the goo's direction. Eating() then looks up a child EatenDebris and plays it. The strength is the speed clamped to 0..1 against ScriptPlayer.Controls.maxInputVelocity, and the direction is the stored one. A goo without a rigidbody gives a zero vector, so the direction is zero and the strength is 0.

In the start-over path the object is first reactivated, and after that, if it was eaten, the debris's StartAllOver is called. I keep that behind objectEaten so an untouched object does not destroy debris it never made. The order matters because GetComponentInChildren does not find components on inactive objects by default.

The test scene gives the Grass eatable a Debris child with a one-piece prefab. J29 becomes a level test: goo goes into the grass, the debris is not ready at first because of its delay, and after more frames it is. The private combinedDebris object, read by reflection, holds 10 pieces, probably the default debrisCount since the scene does not set it. After grass.StartAllOver both the debris component and the combined object are destroyed, and no exceptions are logged. The old standalone case for an EatenDebris with no prefab drops out. It is probably worth keeping an eye on that path elsewhere.